When a dash move runs in immediate mode, the role teleports, but the returned destination and the stored dash target still hold the previous dash's end point, not the new position. Callers relying on that value get stale data. The immediate path should report where the role actually ended up.

In DoActmove, the immediate branch computes pos from the current transform position plus actDir times distance and assigns it to _rr.Pos. It then runs the damage callback but never updates _actMovePosDest. Because the method returns the stored destination, an immediate dash hands back whatever the last timed dash left there. The doc comment even documents this quirk, so anything reading _actMovePosDest or the return value after an instant teleport is working with a wrong point.

The smallest fix is to assign _actMovePosDest = pos right after setting _rr.Pos, before the damage callback runs. That way the callback and the return value both see the new target, matching the timed path, which probably sets the destination before ActMoveUpdate animates toward it. I'll remove the caveat from the summary. Callers that worked around the stale value still need a look. A test should fire two immediate dashes in a row and check that each return equals the role's new position.